Saving a staff member writes several related records: the staff row, its trainings, and its phones. Each write runs on its own, so a failure partway through can leave a half-saved staff member behind. The wanted behaviour is that a related save either lands completely or not at all, and that a value the database rejects comes back as an ordinary failure instead of an exception.

The database helper runs each statement on a fresh connection. Each ExecuteScalar call opens, runs and closes independently, and TryExecute turns a refused value into false. The staff controller now has to insert an Agelgay row, take its new id, and then insert AgelgayAbnetTemhrt and probably AgelgayPhone rows. Doing that as separate calls risks orphans. It also makes last_insert_rowid() unreliable, because that value only exists per connection.

I am adding one method that opens a single connection and begins a transaction. It hands the caller a function of (sql, parameters) that returns the first column of the first row. That keeps the scalar style callers already use and lets them read changes() or last_insert_rowid(). When work returns true, I commit. When it returns false or a SqliteException escapes, I return false, and disposing the uncommitted transaction rolls it back.

A test should show that a rejected trainings insert leaves no Agelgay row behind.